The justification value that travels with a formatting context is read through several names across the codebase: `Justification`, `Direction`, `Alignment`. That makes the code hard to follow and keeps it out of step. Every site that builds or reads a `LayoutContext` should use one consistent name for this axis value.

In the list-style branch, each `CollapseMode` case (Horizontal, DownRotated, UpRotated) calls `LayoutContext.Create` with a rotated `format.Orientation` (unchanged, +90 or -90) and `format.Justification`. Other sites pass `Edges.Direction` or read `context.Alignment` for what is probably the same kind of value. I am unifying these under the single name `Axis`. Here that means passing `format.Axis` as the second argument. The orientation arithmetic and the switch on `Keys.ListStyle` stay exactly as they are.

I am renaming the value rather than adding aliases, because aliases would keep three names alive for one value. The rename has to land together with the edits in the other files that switch to `Edges.Axis` and `context.Axis`. It also needs the member renames on the format, edges and context types, which I still need to check.

Since the behaviour should not change, the build is the main guard. A test could pin down that each collapse mode produces the expected orientation and keeps the same justification value as before.